The files list in the user control sometimes leaves the loading animation spinning forever after a connection error. A file whose note is missing from the record-name lookup silently disappears from the list. Failures should always clear the spinner, and every file should still be listed.

Right now the loader builds a display item for each file, with RecordName built by indexing recordNames[file.Id]. If a file's Id has no entry in that dictionary, the indexer throws KeyNotFoundException. The per-item try/catch swallows it, so that file is quietly skipped. Using GetValueOrDefault keeps the item and only leaves the note name empty after the "m_note" prefix. That is better than dropping a file the user owns. The other problem is HideLoadingAnimation: it only runs after the outer try succeeds. The catch shows the connection error and returns first, so the overlay stays up.

I could call HideLoadingAnimation inside the catch before the message, as the tariff and contact controls do. A finally block covers every exit path in one place, including the early return. With a finally, HideLoadingAnimation runs only after ShowErrorConnectMessage has been awaited, which differs from the other controls, where the overlay is hidden before the message. A test should check two things. A file with an unmapped Id still appears in the list. A failing request leaves the animation hidden.